Setups in the shared library need two guarantees around backup and restore, and neither is checked today. While a maintenance run such as a backup or restore holds the data, a save must be refused outright and must leave nothing behind. Once the lock is released, saving works normally again. After a restore, revision numbers must keep counting upward from the highest revision handed out before. A form still open at an older revision must then hit a conflict and not silently overwrite the restored state. Without this, a restore can lose data without anyone noticing.

The storage rules test class currently covers how data roots and test roots are validated, for example that a folder holding data is accepted by `DataPaths.ValidateTestRoot`. It says nothing about how `CpCpkSetupRepository` behaves while maintenance is running or after a restore. Those are the two points where user edits and administrative work on the same folder can collide. I want both rules pinned down in tests next to the other storage rules.

For the maintenance case I build a local root in a temp directory and take the exclusive maintenance lock on `root.SystemDirectory`. Inside that scope, `repo.Save` must throw `DataMaintenanceException`. The throw alone is not enough. I also assert that `Exists` is false afterwards, so a half-written file would be caught. Then I save again after the `using` block. That must succeed and return revision 1, which shows the lock is really released and the refused attempt did not use up a revision number.

The restore case is the more subtle one. I save "Stand 1", copy the library directory away with a small recursive `CopyTree` helper, then save two more states so an open form holds revision 3. I restore the way the backup service does, by running `MaintenanceOperation.Run` with `continueRevisions: true` and a directory replace as the action. Restoring the backed-up revision numbers as they are would be wrong. A form that had loaded revision 1 earlier could then match the restored file and overwrite it without a conflict. Carrying revisions on means the restored content "Stand 1" comes back as revision 4, a number above anything handed out before. Any stale form is then rejected. The test pins exactly that: content "Stand 1" with revision 4. A save of the old revision-3 record, with a changed `Bauteil`, must throw `DataConflictException`.

The `Setup` helper keeps the records identical apart from `Bauteil`, so the assertions really check content and revision. The setup library directory key passed to the run probably has to match what the real backup service uses. I still need to check that. Elsewhere the migration test is moving to the admin service path, and licence envelope dates are now written with the invariant culture. Those are separate from these storage rules.